The ImageButton class in ValvaBex.GUI is hard to read. Its two bindable property declarations, Image and NoBox, spell out every optional argument of BindableProperty.Create as an explicit null, each with a delegate-type cast. The defaults are also boxed with redundant (object) casts. The property setters cast their values to object before passing them to SetValue. I want this class to read like ordinary hand-written code, with behaviour unchanged: same names, types, defaults and binding modes.

Right now ImageProperty and NoBoxProperty each call BindableProperty.Create with ten arguments. The last five are nulls cast to ValidateValueDelegate, BindingPropertyChangedDelegate, BindingPropertyChangingDelegate, CoerceValueDelegate and CreateDefaultValueDelegate, and the defaults are written as (object) null and (object) false. Those trailing parameters are probably optional and default to null, so I can drop them and keep only the name, return type, declaring type, default and BindingMode.OneWay. I should confirm that against the Create overload the project references. The (object) casts add nothing, because the parameter is already object and a bool or string converts implicitly. The same holds for the (object) value casts in the Image and NoBox setters passed to SetValue.

I considered going further, for example switching to a generic Create or removing the explicit BindingMode.OneWay. I'm keeping the mode argument visible, though, since it documents intent and the sibling CustomFormsWebView keeps its modes too. The default for NoBox must still be boxed as a bool. If it ended up as an int, the type check would fail at runtime, so a quick test should confirm that reading NoBox on a new ImageButton returns false and that Image starts as null. The doc comment about Image being separate from Source, and the SavedDataByRenderer field, stay as they are. CustomFormsWebView and the string and binding helpers already have the same tidy-up, so the style stays consistent.